Moving selected messages to a special folder such as the archive, and creating a new mail folder from the "New mail folder" dialog, are both written against store and account members that no longer exist. These include per-row apply actions, local folder creation, an account folder list, a selected-folder setter and sidebar folder paths. As a result, neither feature works. Moving should queue real host moves for the chosen messages. Creating a folder should create it on the server, with a clear message when the user is offline, so both commands behave consistently with the rest of the mailbox work flow.

Today SpecialMove hands PriorityMailboxAction an inline lambda that loops over the captured rows and calls store.ApplyAction per row. It skips results whose Status is "complete", collects the rest, calls ApplyPriorityActions with two arguments, and then tries to jump to the archive through Active?.Folders and Selected. NewFolder's button handler calls store.CreateFolder, appends to settings.SidebarFolderPaths, and selects the folder via account.Folders. None of store.ApplyAction, store.CreateFolder, MailAccount.Folders, Selected or settings.SidebarFolderPaths exists any more, so these two bodies are dead ends against the current model.

Working replacements already exist as MoveToKindWork and CreateHostFolder in another partial of MainWindow. Rather than write a third variant inline, I'll have SpecialMove pass MoveToKindWork(captured, kind) to PriorityMailboxAction. NewFolder's button will take CreateHostFolder(account, dialog, name, error). I'll move both helpers into this file so the callers and builders sit together, and delete them from the other partial. While moving them I'll switch their Lc.T and Lc.Format calls to Localization.T and Localization.Format, to match the rest of this file. I'll also tidy the import's operation.WaitAsync(default, …) into an explicit CancellationToken.None, which keeps the same meaning.

The move builder snapshots accounts on the calling thread, then does the work inside Task.Run. There it looks up folders per distinct account and skips rows whose Validity is "local", whose account is unknown, or whose account is LocalOnly. For Google accounts it dedups on store.GmailRemote(row.Id), falling back to the row id. It builds PendingAction entries of kind "move" and enqueues them all at once with store.EnqueueActions. Only the returned ids go to ApplyPriorityActions, which now takes a third argument of 0; I should check what that parameter means before relying on it. Two edge cases stand out. A stop request ends the loop early, but whatever was built is still enqueued. And an account lacking a folder of the requested kind throws before EnqueueActions, so nothing from that batch is queued, not even rows for other accounts. The old post-run jump to the archive folder goes away, since nothing like Selected is available to set.

For folder creation, the offline case leaves the dialog open with "Go online to create a host folder." and makes no server call. Otherwise the text is read before dialog.Close(), so the text box isn't touched later. The work then runs under "Creating mail folder", reports progress around engine.CreateFolder on a worker thread with lifetime.Token, and finishes with "The server folder is ready." The old sidebar pinning and auto-selection of the new folder are not carried over; that probably needs a follow-up if users expect it.

The inline bodies can't simply be deleted without anyone noticing the behaviour shift. A sibling file keeps them as SpecialMoveOlder and NewFolderOlder with a comment explaining why they are unused. I'll leave that as is, but whether it should stay in the project still needs a look.

Tests should pin down several behaviours. Local and local-only rows queue nothing. Two Google rows sharing a remote id queue a single move. A missing target folder throws and leaves the store's queue untouched. Stopping midway still enqueues the actions built so far. Only ids from this run are applied. On the folder side, offline mode keeps the dialog open with the message and makes no engine call. Online mode closes the dialog, calls engine.CreateFolder with the entered name, and finishes the work window successfully.